The session test helpers need two things. Opening a level from the menu currently clicks through Next_Button pages for higher level numbers, and it should instead open any level directly. The upcoming placing and deleting tests also need a short way to read the budget the player sees.

Right now Level builds a fixed opening sequence: wait 1.5, click Play_Button, then, depending on n, extra Next_Button clicks. There is one page flip when n > 8, and a half-second wait plus a second flip when n > 16. Slots it does not need are padded with "wait 0". Only then does it click the level and wait 40, and a private Concat helper joins that sequence with the caller's commands. I want the opening to be just wait, Play_Button, click n, wait 40. That probably relies on the level button being reachable by name without paging, and I still need to confirm it for levels 12 and 24. With a fixed four-item prefix I can copy it and the commands straight into one array, and Concat has no other use here, so it goes.

The new tests J7 and J8 compare the budget text, for example "1200", "0" and "1600". I add a Budget property that reads the text of the Text component on Budget_Text through the existing Find<T>. Those tests check that placing objects lowers the budget and deleting restores it. Level(12) should pin down that direct opening works past the first page.